Setting a steel, concrete or load design code through the plug-in's static helpers throws a null reference exception when the model holds no code object of that kind yet. This can happen with a fresh or partially built model. The documented rule says that any request succeeds when no code is set, so a missing code object should count as "no code set": the new code is installed and the call returns true. The behaviour with an existing code should stay as it is. Grasshopper components that set design codes on a new model need this to work.

Each of setSteelDesignCode, setConcreteDesignCode and setLoadDesignCode guards the replacement with one condition. It refuses, returning false, only when the requested code is non-empty, the current CodeName is non-empty, and the two differ ignoring case. Otherwise it builds a new GsaCodeSteel, GsaCodeConcrete or GsaCodeLoad from the string and returns true. The condition reads AnalysisModel.SteelDesignCode.CodeName, and the same member on the other two properties, without checking the object first. If the property is null, for example on a model that never had a code assigned, the call throws instead of following the documented rule.

The smallest fix is a null-conditional on the property inside the IsNullOrEmpty check. A null code object then gives a null CodeName, IsNullOrEmpty is true, and the short-circuit && stops before the later string.Compare, which still uses the plain member access. That access can only run when the property is non-null, so it is left alone. I could create default code objects in the model's constructor instead. That would touch code outside these helpers, and a caller could still set the property to null later. The per-call guard deals with the null where it is read, and all three helpers have the same shape, so they get the same edit.

The edge cases then behave as follows. A null property with a non-empty request installs the request and returns true. A null property with an empty or null request also installs, just as an empty request does now. A non-null code with an empty CodeName still accepts anything. A matching name that differs only in case is still accepted and replaces the object.

Tests should start from a new StructureAnalysisModel, probably through pelnoVan.AnalysisModel, as the new Grasshopper load tests do. They should call each setter with a code while the property may be null, expect true and the code set, then try a different code and expect false with the first code kept. Whether the model's constructor leaves these properties null still needs a look.